Web service timeouts are written as bare numbers at every call site. Most calls pass 30 seconds to GetServiceClient, and the picture upload passes 300. Changing the timeout means finding and editing each call by hand, and it is easy to miss one or to end up with values that drift apart. The timeout should be defined once so all service calls stay consistent and can be tuned from one place.

The remark calls here, one for PZEID and one for BDEID, each create their client with GetServiceClient(30) inside WcfCallHelper.SafeCallWcfService. The same literal 30 appears in getAbsencesAsync and in both setAbsenceAsync calls (save and delete). The picture upload uses GetServiceClient(300), and a comment there explains that pictures get a longer timeout than the default 30. Nothing ties these numbers together, so the "default" exists only as a convention that is repeated across files.

I want to replace each 30 with Constants.WEBSERVICE_TIMEOUT_SECONDS and the 300 with Constants.WEBSERVICE_SENDPICTURES_TIMEOUT_SECONDS. I am keeping a separate constant for pictures rather than folding it into the default, because large uploads really do need a longer limit.

Both constants have to be added to Constants with the same values, 30 and 300, so behaviour does not change. I should check that GetServiceClient's parameter type matches how the constants are declared. I also need to search for any other GetServiceClient calls with literal arguments that these edits don't cover.

A test, if one exists, should confirm that the client is built with the constant's timeout. It should also pin the values to 30 and 300 so an accidental change shows up.